The gamepad decoder has two faults. When a D-pad direction is reported, the new direction is added to whatever was held before, so pressing left and then right leaves both Left and Right set. A direction report should leave exactly one direction set. Separately, if the driver raises its buffer event while the USB report queue holds only null entries, handling fails once the nulls are gone instead of simply emptying the queue. That event should clear the nulls and return quietly, without parsing anything.

In the buffer event handler, the loop runs with `while (true)` and always looks at index 0 of `USBInterface.m_usbBuffer`, removing null entries one at a time. That is fine while a real report sits behind the nulls. But if every entry is null, the last removal leaves the list empty, and the next pass indexes an empty list, which throws. My fix is to loop only while the buffer has entries. After the loop, `buf` can still be null, so I return early rather than hand null to `Parser`. I prefer this to catching the exception because an all-null queue is a normal outcome here: emptying it and doing nothing is correct, not an error.

In `Parser`, the `CROSS_X_Y_A_B` case already clears all four directions when the release bit is set. In the other branches, though, it only sets one flag to true and never clears the flag that was set before, so directions pile up across reports. Assigning a fresh `stCross` with just one member set replaces the previous direction in one step. That is tidier than clearing three fields by hand in each branch. The button bits are handled apart from the cross and should be unaffected. I'll extend the comment to say that the new direction replaces the old one.

For tests, the existing driver test gains a middle report with the D-pad pressed right after the first report's left. It should now expect three state events and assert that only Right is set in the middle one. A new test puts a single null in `m_usbBuffer`, invokes `myEventCacher` by reflection, and asserts the buffer ends up empty with no exception.